When a tool window tabbed beside the Properties pane (for example the Map) is closed, the pane brings the neighbouring tab forward and treats it as the active content. That shifts focus away from the template being edited, so File > Save no longer saves that template. Closing a tool window should leave the user's active template where it was, so that Save still works on it.

Right now OnRefreshChanges reacts whenever the pane's ActiveContent differs from the one it last recorded in shown. In every such case where the new content is not null and the pane has a DockPanel, it calls SetActiveContent on the DockPanel. That is correct when the user shows, activates or clicks a tab. It is wrong when the previous content has just been closed and the pane only falls back to its neighbour. In that case the neighbour, such as Properties, becomes the panel's active content, and Save then probably finds no template to act on.

I plan to detect the close case before overwriting shown. The check is: shown was not null, the pane is not a document pane, and DockPane.DisplayingContents no longer contains shown. When that holds, I still update shown but skip SetActiveContent. Document panes keep the current behaviour, because bringing the next document forward after a close is what the user expects. A test should open a template and mark it dirty, open the Map, close it, then run Save and assert that the display is no longer dirty.